The Android plugin wrappers use throwaway variable names like `c`, `jc` and `jb` for the Java plugin class and its instance. This makes the JNI bridging code hard to read and review. Use descriptive names consistently across all the plugin wrappers, with no change in behavior.

In the get-more-games display method, the code opens an AndroidJavaClass for com.valbezo.getmoregames.GetMoreGamesPlugin under the name `c`. It fetches the singleton through CallStatic "instance" into `jb`. It then calls displayGMG on `jb` and disposes it. The logic is fine, but names like `c` and `jb` say nothing about what they hold. The same `c` or `jc` pattern repeats in the MoPub, Tapjoy, PocketChange, Millenial Media, cloud messaging, local notification and Play Games service wrappers.

I'll rename the class handle to `pluginClass` everywhere so the pattern reads the same in every wrapper. The local instance here becomes `gmgPlugin`, which fits the `_gcmPlugin` and `_plugin` naming some of the other wrappers use for their instance fields. This is a rename only. The using blocks, the IsEnabled guard, the Debug.Log message and the Dispose call all stay as they are. I'm deliberately not restructuring, for example by wrapping the instance in a using block. No new tests are needed beyond confirming everything still compiles.